When AlfProcessingSettings.GetSettingsFromXml reads Alfresco settings and one attribute does not parse, for example "yes" for a bool, it quietly stops partway. It still returns an object that is only partly updated. Callers should get the parse failure instead, so a broken configuration is noticed and not silently used.

Right now GetSettingsFromXml wraps all its attribute reads in one try with an empty catch. The first bad value, such as CreateAlfrescoBatch='yes', throws a FormatException. The catch swallows it and the method returns this. Attributes read before the bad one are set, every later one keeps its old value, and the caller has no way to tell. The summary comment even describes this as intended. ProcessingSettings.GetSettingsFromXml is getting the same treatment, so the two loaders should behave alike.

I'll have the catch rethrow with a bare throw so the original exception and stack reach the caller. I'm not deleting the try, because this way the shape stays parallel to ProcessingSettings. I'll rewrite the summary to say a value that does not parse ends reading with its exception. Missing attributes still keep their current values, since that part is unaffected. Callers that relied on the silent return probably need a look. A test should assert that FormatException is thrown for CreateAlfrescoBatch='yes' with BatchProcessingFolder present.